The sales report screens build their date filters from whatever culture the machine runs under. On a PC set to a non-English locale, the month abbreviation or the separators can come out in a form the database does not read as the intended date. The report and its print then return wrong rows or fail. The From/To filters should give the same results whatever the Windows regional settings are.

In this form, both the on-screen report and print() parse txtDate and txtDateTo with Convert.ToDateTime. They then format the dates with ToString, "MMM/dd/yyyy" for the screen and "MM/dd/yyyy" for print. The strings are pasted between # marks into the filter text passed to Util.SelectParticular. ToString with no provider uses the current culture. "MMM" then gives a localized month abbreviation, and "/" is the culture's date separator, not a literal slash. On a German or French machine the filter text may hold something the database cannot read, or reads as a different date. The fix is to pass CultureInfo.InvariantCulture to each ToString so the output is always English month names with literal slashes. I considered switching everything to one numeric format or to parameters, but SelectParticular takes raw filter text, so keeping the current formats and pinning the culture is the least disruptive step.

The same pattern is in several sibling report forms, and each one needs the same edit. In one form the To date is converted but never used. That call only catches bad input, so its culture does not matter. Parsing still uses the current culture, which is probably what users type in. A test should run the report under a non-English culture such as de-DE and check that the filter text holds "Jan/05/2024" or "01/05/2024" style dates and returns the same bills as under en-US.